When the OCR service cannot be reached (no network, wrong address, nothing listening), xmst crashes with an unhandled exception instead of telling the user what went wrong. This happens for the text, table and excel commands alike. Separately, when the service refuses a request, for example a wrong appcode answered with 403, one of the recognition paths does not report the refusal and goes on to read the error body as if it were a result. In every one of these cases xmst should show a message box explaining the failure, save nothing, and not crash.

Each of the three request sites follows the same pattern. It builds an HttpWebRequest and sets the Authorization header and content type. If there is a body, it writes it through GetRequestStream. Then, inside a try, it calls GetResponse, and when a WebException is caught it takes ex.Response as the response. The second and third sites then check whether StatusCode equals OK and handle refusals in their own branch. The first site does not check the status. It prints the status, method and headers to the console and reads the response stream straight away.

There are two ways this breaks when the service is unreachable. GetRequestStream opens the connection, so with no listener it throws a WebException. That call sits outside the try, so nothing catches it and the process dies. Even if the connection succeeded and a later stage failed, a WebException for a connect failure, a timeout or a name-resolution failure has a null Response. The catch block would then hand null to the code that reads httpResponse.StatusCode, which throws a NullReferenceException.

My fix moves the body write inside the existing try at all three sites. That way a failure to connect, whether it happens while opening the request stream or while getting the response, lands in the one catch. I could add a second try around the write, or catch Exception broadly, but one try that covers the whole exchange is simpler. It also keeps the catch limited to WebException, which is the failure this code expects. In the catch, if ex.Response is null, I show a box with "网络请求出错:" and the exception message, then leave. In the first and third sites leaving means return. The second site runs inside a loop over images, so there I use continue, which moves on to the next image rather than giving up on the whole batch. If every image fails, the user sees one box per image. That seems acceptable, and the batch still saves nothing it did not receive.

For the first site I also add the status check that the others already have. If the status is anything other than OK, I show "PDF识别出现问题" with the numeric code and the X-Ca-Error-Message header. The gateway puts the reason for a refusal in that header, not in a JSON body, so I use it. I close the response and return before any attempt to read or parse the body. The Console.WriteLine of the status stays before this check, so a 403 still prints "Forbidden" to the output.

The tests need a way to point xmst at a dead port. Right now the URL written into xmst.exe.config is built straight from ocr.Port. I'll hold the port in a field that a test can override, for example setting it to 1 so nothing answers. The existing refused-appcode test only covers excel, where the box is found by the "^AppCode" caption. It should become a theory that also runs the text command and expects a plain OK box. Both cases should assert that "Forbidden" appears in the output and that no results are saved.

A new theory over text, table and excel, each with the port set to 1, should pin down that every command shows an OK box, exits without crashing and leaves no results behind. I'll still look at how the other command paths reach these three sites to make sure each one really goes through the guarded code.